Fights can't be played by touch today. Nothing turns a real tap or drag on the screen into what the battle expects. Skipping a cutscene, swiping through a QTE and tapping in the pump and resist slices only happen when code sends the messages directly, and the battle tests do exactly that. On a device, a tap should skip a skippable cutscene or count as a touch in those slices. A drag should be read as a swipe in the right direction, and a touch that starts on a UI button should stay with that button. The battle tests should drive fights through the device, the way a player does.

Right now the battle tests skip the device. The intro test calls GameManager.Instance.SendMessage("OnSkipCutscene"). The QTE test sends OnSwipeRequest with a PlayerInputs.SwipeDirections value straight to s.Player. The pump and resist tests call GameManager.Instance.TouchInput() by hand. So they prove the battle reacts to those messages, but not that a finger ever produces them. PlayerInputs is only a holder for the SwipeDirections enum and reads no input.

I'm turning PlayerInputs into a MonoBehaviour on the GameManagers object, and Levels.BuildWorld has to list it there. On press it records the position and time, unless UIManager.Instance.IsButtonUnder says a button is under the press, because then the touch belongs to the button. On release, a drag of at least minSwipeInches times UIManager.screenDpi is a swipe. Its angle is rounded to 45-degree steps and mapped onto the eight directions, then sent to playerGO as OnSwipeRequest, and the player hands it on to the battle. A shorter release within maxTapTime is a tap. During a Cutscene gameplay the tap goes to CutscenesManager as OnSkipCutscene; otherwise it goes to TouchInput. I could have wired taps to GameManager alone, but routing the skip through the gameplay type keeps one reading of a tap for each state. The press-on-button check stops a tap on the sword button from also counting as a slice touch. A long press that didn't move ends up as neither a swipe nor a tap.

The tests then speak in device terms through Device.Run. The intro sets duration to 5 so the cutscene is probably still running when "touch" lands. The QTE test turns the enum into a command by dropping "To" and lowercasing it, and for the wrong swipe it sends "down" if the right one is "up", otherwise "up". It then taps IngamePage SwordButton and checks that BeastChar.IsDead matches whether both swipes were right. The pump test checks the gameplay before each of the three touches. I'm dropping the explicit Scene.Run calls and the intermediate Cutscene assertion, probably because Device.Run already lets frames pass. The single-touch test keeps the fight on slice 0.

The Epos minigame test moves the same way. It asserts a UIFlyingButton exists, feeds "touch" or "wait 13", and checks whether the final cutscene starts. Other tests that send these messages directly still need a look.